The move decorator does not build against the menu screens. It hooks screen show and hide with handlers that take a driver, and it calls a particle update that does not exist. Showing a screen should move its element to the last node of its path, and hiding it should move the element back to the first node. Only the decorator's own screen should trigger this.

Right now, once the driver stops, the decorator removes its DelegateControl handler from MoveStoped. It then subscribes RegisterMove and UnregisterMove to show and hide events on mcCurrent, and both handlers take a GODriver. UnregisterMove also calls UpdateParticle, which has no definition. MenuController now raises static shouldBeShown and shouldBeHidden events from its show setter and passes itself as the argument. So I subscribe through the class, not the instance, and change both handlers to take a MenuController. Because every screen raises the same static events, each handler has to return early unless the argument is mcCurrent. Without that check, one screen appearing would move every decorated element. The movement itself stays as it is: the last entry of goDrimer.node.pathNode when shown, index 0 when hidden, both passing delay.

I am adding UpdateParticle as an empty method for now so the call resolves. Filling in the particle behaviour is separate work. Static events outlive the decorator, and this Job path may subscribe more than once, so the unsubscribe and teardown handling probably still needs a look. A test should check three things. Showing a different controller leaves the element where it is. Setting show to true on mcCurrent moves the element to the final path node. Setting it to false moves the element back to the first node.